The quantising helpers in the loop/cloth recording code have two-letter names, `Qs` and `Cs`. Nothing in them says what they do. One packs a rotation component into a short. The other packs a cloth offset into a short in `ClothTrack.Step` units, clamped. A reader has to open each body to tell them apart. I want both renamed so that each name says which kind of value it converts and to what. Behaviour, scaling and clamping stay exactly the same. This belongs to a wider pass that gives terse names in the content tools descriptive replacements.

Today `Qs` multiplies a float by 32767, rounds with `Mathf.RoundToInt` and casts to short. It is used for the x, y, z, w of each node's `localRotation` when filling `k.Q`, for nodes from index 1 up. `Cs` divides by `ClothTrack.Step`, rounds, clamps to ±32767 and casts. It is used on each cloth vertex position after it is made relative to the transform and rotated by `inv`, when filling `f`. The names differ by one letter and say nothing of the domain. That is the whole problem. Nothing is broken.

I'll rename them `RotToShort` and `ClothToShort`. Those names give the source domain and the target type, which is what sets the two apart: one is a unit-range quaternion component, the other a step-quantised offset. I considered merging them into one helper with a scale parameter. I'm not doing that, because `Qs` has no clamp and `Cs` does. Merging would either add a clamp to rotations or drop it from cloth, and either way the output changes. Both are private static, so every caller sits in this file: the single rotation line and the single cloth line. Other files are getting the same kind of cleanup, such as `X` becoming `Delete` and `L` becoming `FlipY`, but none of them call these two helpers.

The bodies stay byte-for-byte the same, so the encoded data cannot change. A quick check would still be worthwhile. Record a loop and a cloth track before and after the rename, and compare `k.Q` and the cloth frames exactly. Include a rotation component of ±1 and a cloth offset large enough to hit the clamp.